On the volume analysis settings screen, in the imbalance view, unticking "Show Imbalance Zones" should hide the "Limit visible Imbalance Zones" setting. Today the limit stays visible. It depends on the zones being shown, so leaving it visible offers a control that does nothing.

RendererStrings returns each key as its own value, except the icon glyphs, which are blank. So ShowImbalanceZonesSettingName() currently yields "ShowImbalanceZonesSettingName". ImbalanceCluster probably writes its show-zones setting under a different real name. The relation that should hide the limit probably looks the setting up by this returned name, finds nothing, and never fires. I'm making this one method return the name ImbalanceCluster actually writes, "ImbalanceLevel_ShowImbalanceZones". I'm not renaming the setting on the cluster side, because other code or saved settings may already rely on that name. The class summary needs updating too, since its claim that every value is the key itself stops being true for this entry.

The test should pick ImbalanceView and untick "Show Imbalance Zones". It then checks that "Limit visible Imbalance Zones" is not visible. Afterwards it picks delta colouring and asserts the delta colour captions such as "BuyColorLabel" still show. That way both relations are covered in the same pass. I still need to check whether other callers use ShowImbalanceZonesSettingName() and expected the old key text.